The whole-dungeon screen test plays Ember Woods to the reward screen, goes to the map, re-enters and gives up. It passes even when the game writes errors to the console along the way. Two kinds matter: hit effects (claw and slam hits, the enraged status) that are not handed back to their spawn pools when the game leaves the dungeon, and a back action that finds more than one button to take it. Both are real leaks or ambiguities that a passing test currently hides. The test should fail if either error is logged during the run.

Right now the test drives a full run: it launches a saved player and enters Area1. It plays until the DungeonReward screen and checks that a claw or slam hit effect, the early boss warning and the enraged status effect all appeared. It checks the tutorial stage, the 50 gems, the reward screen and the map's top bar. Then it re-enters, takes one turn, opens the menu, taps the map button, confirms with Yes, and expects the Map screen with no BattleClient. Every check looks at the screen tree or the game state. Nothing looks at what the game logs, so an error on leaving the dungeon goes unseen.

The two failures I care about show up only as logged errors. One is hit effect objects still active or parented in the dungeon when the screen changes, which the pool code reports with a message mentioning SpawnPool. The other is a back press that more than one handler claims, reported as "too many back actions". Neither changes what the later Find or Show calls see, so the existing asserts cannot catch them. The simplest honest signal is the error stream itself.

I will capture Console.Error into a StringWriter for the whole test and restore the original writer in a finally block, so a failing assert inside does not leave other tests writing into my buffer. The using block for the host goes inside the try. That way disposal of the host, where pooled objects are probably torn down, also writes into the captured stream. The DoesNotContain checks come after the finally, once the console is restored. A failure then reports normally, and the assertion text is not swallowed by the redirect.

I match on two substrings, "SpawnPool" and "too many back actions", rather than requiring the stream to be empty. Other code may write harmless warnings to stderr, and asserting emptiness would make this test fragile about things it is not about. A short comment at the top of the test says what is being pinned: hit effects go back to their pools on leaving, and a back action has exactly one button to take it. Keeping these checks in this existing test, not a new one, reuses the one path that actually spawns a claw or slam hit effect and walks the back and give-up flow.

Edge cases need a look. Console.SetError is process-wide, so if xunit runs other test classes in parallel, their errors could land in this buffer, or this test could hide theirs. I should check whether this collection is already serialized with the others that launch a host. I also need to confirm that the logger the game uses really goes through Console.Error in the test host and not some other sink. If it doesn't, the assertions would pass vacuously. StringWriter needs System.IO in the file's usings, which I have to check.

The test should pin down that a complete run logs neither message. That covers reaching the reward, moving to the map, re-entering, giving up through the settings map button, and disposing the host. The existing assertions on struck, warned and enraged stay as they are and still prove the hit effects were spawned. That keeps the new negative checks meaningful.